The test for loading an old-format GPX file builds two parsers over the same file: one through a constructor that takes the file, a flag and a directory, and a second one like the import wizard uses. It should check the upgraded track and the raw point query on one parser, loaded the same way the application loads files.

Today the test builds a GpxXmlParser with the three-argument constructor (file, true, dir). It then checks the single track in TracksGpx: the GPX 1.1 namespace, two trkpt elements, a total distance of about 1.1131 and one course element. After that it builds a second GpxXmlParser with the parameterless constructor, calls Load(file, 0, true) and asks ParseGpx for "/gpx/trk/trkseg/trkpt". So one input goes through two loading paths. I want one entry point, probably so the file-taking constructor can be dropped or reduced, and the test then has to stop depending on it.

I will create a single parser with the parameterless constructor, call Load(file, 0, true) once, and run every assertion on that instance, including the ParseGpx count of 2. Keeping both parsers would still leave the constructor in use. The test now also requires that Load alone fills TracksGpx with an upgraded 1.1 track whose course element is kept. The constructor's dir argument is gone, so dir may no longer be needed in this test; whether it is still needed there, and which other callers use the constructor, still needs a look.